Tests built on the HostScene base class leak game state into each other. Singletons such as Player.Instance and Hangar.Instance survive from one test to the next, so a score, ammo or mission set in one test changes what later tests see. Each test should start like a fresh run of the game.

Right now the HostScene constructor only calls EngineHost.Reset(DataFolder) and Example.Scenes.RegisterAll(). The game's singletons live in static fields, so the engine reset does not clear them. The hangar, mission screen and flight tests set things like Player.Instance.score, ammo, CurrentCampaignID and NextMissionID, and those values would carry into whichever test runs next. Resetting each singleton by hand would mean listing every class and keeping that list in step as classes are added. Instead I'll use reflection over the game assembly, reached through typeof(Player).Assembly. Any static field whose type is its own declaring class gets set to null before the engine reset, so each Instance is rebuilt lazily or by its scene.

The edge cases are fields I must not touch. Readonly (IsInitOnly) fields and constants (IsLiteral) are skipped, because SetValue would fail or break invariants. Static fields of other types are left alone, so configuration statics survive. That matters in the ammo test, which quits and calls Reset again inside one test: it does not go through ForgetSingletons, so state saved through prefs should persist there by design. A test should pin down that a fresh test sees default Player state, for example a score set in one test not showing up in another.